The code that reads the machine coordinate system's orientation stores it in a local named `bbb`, which says nothing about what it holds. Please give it a descriptive name so the Z-axis extraction is easier to read and maintain, with no change in behaviour.

In this block I build a MillOrientGeomBuilder from the first MCS group and cast its Mcs to a CartesianCoordinateSystem. I then take Orientation.Element into a Matrix3x3 and copy its Zx, Zy and Zz components into the `cordinate` vector before destroying the builder. The matrix variable is called `bbb`. That name hides the fact that this is the MCS orientation, and it hides why only the Z row is read. Renaming it to `mcsOrientation` makes the intent clear where it is used.

This is a pure rename of a local. Its uses are limited to the lines between its declaration and the three component reads, so nothing else in the file or the project has to follow. I'm leaving `cordinate` and `Wcs_csys` as they are to keep the change narrow. The existing output can check it: the computed Z-axis vector and everything derived from it should come out identical for the same part.